Stopping the notification server, or the thread that owns a socket, does not release the port. Starting a server again on the same address and port then fails, so a restart in the same process breaks. Stop should always free the socket. Separately, the ID list property should hand back the object's own list rather than a snapshot copy.

Today every cleanup path only closes when `mSock.Connected` is true. Both the stop routine and the listener thread's cleanup call `Shutdown` and then `Close` only inside that check, and the thread-termination path tests `Connected` together with the null check. A listening socket is never `Connected`, so for the server it is never closed. It stays bound and a later bind fails. I keep `Shutdown(SocketShutdown.Both)` behind `Connected`, because calling it on an unconnected socket throws. `Close` moves outside that check so it runs for any non-null socket. I also leave a short comment saying a listener is never `Connected`, so nobody folds the check back in. Setting `mSock = null` afterwards stays as it is.

The IDs getter currently builds `new ArrayList(malIDs)` under `moPadLock`. I change it to return `malIDs` itself, so callers see the live list. Callers that iterate it probably need a look. A test should start the server, receive a notification, stop it, start a new server on the same port, and receive again.